The package import path still uses the old load-status and conversion-mode names. Every place that converts a project should now use the same single conversion mode, so imported packages get converted the same way as projects opened or deployed elsewhere, and load failures are still caught.

When a package is imported, the code extracts the project to a temp folder and calls projectFileLoader.Load with a null first argument. It throws LoadProjectException, wrapping loadResult.Exception, when the status is LoadResultStatus.Failure. It then extracts the two theme settings files and calls ConvertProject with ConversionMode.MPRtoMDP. The governance loader and the deployment loader are moving from Full and Silent to ConversionMode.ModelAndFileSystem. Package import should follow, rather than keep a one-off mode that probably no longer exists. The load status check also has to be written against LoadResultStatus.Error, which is probably the current name for a failed load.

I keep the structure as it is: the same exceptions and the same order of extraction and conversion. Only the two enum references change. Any status other than Error still proceeds to conversion, so I should check whether the loader has other non-success statuses that ought to stop the import. Tests should pin two things: a corrupt package project throws LoadProjectException with the inner exception kept, and a valid package converts using ModelAndFileSystem.